The index-existence helpers in this proxy class (BenutzerIndexExists, IDKEYExists, IdxCombExists and RolleIndexExists, each with and without the by-reference id) ask for their boolean return through a type id name that the Caché client library we build against probably does not offer. This probably stops the project from compiling. The neighbouring proxy files have the same problem. These helpers should build again and keep working exactly as they do now: the same server calls, a nullable bool result, and the found id written back where the caller asks for it.

Every "Exists" helper in this file follows one pattern. It gets a CacheMethodSignature from the connection and declares the return type as ClientTypeId.tBoolean. It adds the key arguments: the Benutzer or Rolle object keys go through the overload that takes the connection and the type, the string key goes by value, and the optional id goes by reference with the true flag. It then calls RunClassMethodS with ServerClassName and the method name, and casts mtdSig.ReturnValue to CacheBooleanReturnValue to return its Value as bool?. The only thing I need to correct is the name of the return type id.

The cause is the enum member name. The client assembly we reference probably exposes the boolean type id as tBool, not tBoolean. The related files show the same fix: every boolean return becomes tBool, and in one file the void returns change from tNone to tVoid. That points to a library whose enum names differ from what this code was written against. Nothing else in these helpers refers to the old name.

I could add a local alias or a small static wrapper that maps the old name to the new one, so the generated code stays untouched. That would add an indirection that exists only to keep a wrong name alive, and it would need copying into every proxy namespace. A plain rename at each call site matches what the library expects, keeps the code readable against the library's own documentation, and stays consistent with the sibling files. I also keep the CacheBooleanReturnValue cast as it is. The cast has to pair with the boolean type id, and tBool is that id under its current name, so the returned object type should not change. That is worth confirming once against the library.

On edge cases, the nullable result still matters. The cast to bool? and the reading of .Value stay as they are, so a null from the server still comes through as null. The by-reference overloads still add id with true after the keys, so the argument order stays the same. Only the return-type declaration moves, and the server sees the same method names and arguments. If the type id and the return-value class ever stopped matching, the cast would throw InvalidCastException at run time. A clean build alone would not show that.

What else has to change: the same rename runs through every other proxy that still uses tBoolean, and through any tNone return that should be tVoid. A project-wide search for both old names is the safest way to catch them. Some of the other files carry comments that still say tBoolean pairs with CacheBooleanReturnValue, and their wording probably needs a look. Changes in those files elsewhere, such as the ServerClassName constant and the PropertyInfo alias, are separate concerns, but they need to build together with this one.

A test should call each of the eight helpers against a server that has known records. It should pin down that an existing key returns true, a missing key returns false, and the by-reference overloads fill id with the expected identifier when the key exists. It should also check that no InvalidCastException occurs on the return-value cast, which is the failure a mismatched type id would cause.